When a document is indexed, the date-of-service index value is set to the day the import runs, not to the date of service. That date is carried in the document's primary key, but today it is only parsed out and logged. Documents processed later than their visit, or processed in bulk, therefore get the wrong date of service. The stored value should be the date of service from the primary key, still in the same yyyyMMdd form.

Early in processing, the code takes the segment of primaryKey that ends at the next underscore and stores it as patDOSdate. The comment requires this segment to be at least 8 characters. The first four characters become patDOSyear, the next two patDOSmon, and the following two patDOSday, and these parts are only logged. Later, the insert that writes the DOS index row fills the date column with CONVERT(VARCHAR(8), GETDATE(), 112). That expression is today's date in yyyyMMdd, which is why every row carries the run date.

I will add a @dos parameter in place of the GETDATE expression and pass it through the existing name and value arrays that ConnectToSqlTimeout already takes. That means raising numdbParms from 4 to 5 and setting the new slot to patDOSyear + patDOSmon + patDOSday. I join the parsed parts rather than pass patDOSdate whole, because only the first 8 characters are guaranteed to be the date. A longer segment would put extra text into a column that expects exactly yyyyMMdd. The comment near the parsing also needs to change, since the parts are no longer only logged.

Input that is too short already throws at the Substring calls before this point, so no new failure mode appears. The code does not check that the digits form a real calendar date. A test should feed a primary key with a known date segment, including one longer than 8 characters, and confirm that the inserted value is exactly the first 8 characters rather than today's date.